The generated Read methods in the serializer name the same two things differently from one message type to the next. The field-header loop variable is field, num or similar. The raw int read off the wire for field 1 is raw, num1, tmp3, rawCode or tmp. This makes the methods hard to compare side by side and easy to misread when checking one Read against the Write table or against another Read. I want one consistent vocabulary across every Read method: fieldNumber for the field header and wireValue for the value read from the wire. Behaviour must not change.

In the GS2CGemOpenLockResp Read method, the loop stores the result of reader.ReadFieldHeader() in an int called field and switches on it. Inside, an int called raw is shared across the cases. For case 1, raw holds reader.ReadInt32(). It is checked against the allowed command numbers, with an unlisted value going to ThrowEnumException, and then cast to MessageCommandCode. Cases 2 and 3 reuse raw for groupIndex and gemIndex. Other Read methods do the same work under the names num, num1, tmp3, rawCode and tmp. The word "field" sometimes means the field number and sometimes something looser. "raw" and "tmp" say nothing about where the value came from.

The fix is a pure rename. I choose fieldNumber because ReadFieldHeader returns a field number, not a field. I choose wireValue because the int is the undecoded value from the stream before any enum mapping. I keep the existing structure. Here that is one variable declared before the switch and reused by cases 1 to 3. In the other methods it is a local declared inside case 1. Making every method declare its int per case, or making them all share one, would be a refactor and could touch definite-assignment or scoping. A name-only change cannot alter behaviour. The enum locals, cmdCode, code, tmp2 and messageCommandCode, stay as they are because they are out of scope for this rename.

The main risk is a missed reference. In this method raw appears in its declaration, the three ReadInt32 assignments, the validation switch, the ThrowEnumException argument, the cast to MessageCommandCode, and the groupIndex and gemIndex assignments. Every occurrence must become wireValue, or the code will not compile. Leaving one stale name in a different method would also defeat the point. I should also check for a name collision in each scope. No existing local should already be called fieldNumber or wireValue, which matters most in the longer methods with tmp-style names.

The existing tests should cover this, since nothing observable changes. Any round-trip test should still pass unchanged. That means reading field 1 with a listed code such as 300 and getting it back, throwing on an unlisted value such as 500, and preserving groupIndex and gemIndex. If such tests are missing, I should add them now so the rename is verified against real reads.